The seven title letters that the test scenes build are spread too wide for the menu and crash tests that click individual letters. The row should be narrower and the letters smaller, so that each click lands on the intended letter, never a neighbour or empty space.

Right now the scene helper builds seven letters under one root at x = (3 − i) × 0.4 and y = 0.5, each scaled to 0.35 with a box collider, so the row runs from +1.2 to −1.2 around the root. Tests click letters by name, for example "Letter 0" to "Letter 4", and some click empty space at a fixed screen point. With a row this wide, the outer letters probably sit near the edge of the camera's view, or too close to the point the tests treat as empty, for those clicks to be dependable.

I am tightening the spacing to 0.3 and shrinking the scale to 0.26 rather than only moving the letters closer. Spacing alone would make the boxes overlap, and then clicks would pick up the wrong letter. The size-to-gap ratio stays about the same. The count, the y offset, the colliders and the two-material setup stay unchanged. The tests that pick each letter in turn and check the text it shows should pin this down.